The in-game Notice popup needs to be a real list of notices rather than a single one. The first entry should show as selected, and clicking another row, such as Events, should switch the displayed text. The UI test should verify this row selection.

Today the test opens the Notice popup from the popup menu and waits for the welcome text. It then checks only that Row1 has a Title of "Welcome". That fits a single-entry notice. It says nothing about which row is active or whether the other rows can be clicked. The wanted behaviour is a selectable list, where the active row is set apart from the others. Probably the row's label node shows up as Selected instead of Title when that row is current.

So the test should check that Row1 appears as Selected "Welcome" on opening and that Row2 shows as a plain Title "Events". It should then click Row2 and wait for the body text to change to "Gold +50% in Greenvale this week.". Only after that should it close the popup, so the rest of the flow stays the same. Waiting on the new text ties the click to the content change rather than to timing. Checking the unselected state of Row2 before the click guards against every row being marked selected. The Notice prefab and its script still need a look to confirm the Selected and Title node names are what the screen dump produces.